The helper that looks up which key in an IHashObject matches a member is misleadingly named: it returns a key, but its name says it returns a value. Callers then write things like data[GetHashValue(data, p)], which reads as a nonsense double lookup. In the property-copy routine, the variable that holds the target property's type is called typeSrc, which suggests the opposite of what it holds. Please rename these so the names match what they hold, with no change in behaviour. Misleading names in reflection-based mapping code invite real bugs.

The private static helper that takes an IHashObject and a MemberInfo first checks data.ContainsKey(fieldinfo.Name). It hands back a string that both call sites use as an indexer key into data, or skip when it is null or empty. It resolves a key, yet it is called GetHashValue. So the first loop reads as "if the hash value is empty, continue; val = data[hash value]". That makes the reader wonder whether a value is being used to index the table. The second loop already stores the result in a local named key, which shows what the thing really is.

In the copy routine, targetProperty.PropertyType is stored in typeSrc, while the source property's type sits in fPropertyType. Every branch that compares against typeof(string), typeof(DateTime), typeof(DateTime?), IsEnum, Enum.ToObject and the Nullable.GetUnderlyingType / Convert.ChangeType fallback is really asking about the target. The name says "source". Someone changing the DateTime handling could easily swap the two and break the nullable-date rules. Those rules are: a null nullable date becomes an empty string into a string target, and is skipped into a DateTime target.

I am doing pure renames: GetHashValue becomes GetHashKey, and typeSrc becomes targetType. I am not adding a wrapper or changing the helper to return the value itself. That would change how the callers handle the empty-key continue and the DBNull check, and it goes beyond a naming fix. The helper is private, so renaming it touches only the callers in this file: the two uses in the first loop and the one in the second loop. The rest of the project should still get a quick search, probably for reflection-based lookups by name, though none is expected. The doc comment on the helper can stay as it is. Other small renames in sibling utilities are going in at the same time, such as the MD5 hex builder and the Excel header cell. They are independent.

Edge cases to keep exactly as they are: an empty or null key still skips the member, and a null or DBNull value still takes its existing path. In the copy routine, DateTime-to-string still formats as yyyy-MM-dd. Any conversion exception, including null into a value-type target, is still swallowed per property. The conditions must be substituted token for token with no reordering.

Tests should pin down the behaviour rather than the names. Map a hash with matching keys onto an object and check values and skipped members. In the copy routine, check DateTime to string, DateTime? null to string giving an empty string, DateTime? null to DateTime leaving the old value, an int into an enum target, and a nullable target receiving null. The results should be identical before and after the rename.